On the plan configuration page, the account size is shown wrongly. A 100,000 plan appears as $100, because the balance is divided by 1000. The rules card also lists max loss and daily loss limit rows. These should not appear there. The page should show the real account size and keep the rules card as intended.

Right now PlanConfigPage renders "Account Size " followed by selectedPlan.InitialBalance / 1000d, formatted as "C0". Stage balances are full amounts, such as 100000. Dividing by a thousand shows a currency value a thousand times too small, probably left over from a "k" style display. The fix is to format InitialBalance directly with "C0". I won't add a "k" suffix or a scale factor, because the label is meant to read as currency. The result still depends on the current culture's currency symbol, and that stays as it is.

In the rules card, the profit target row still renders when firstStage is non-null and ProfitTarget > 0. The max drawdown and daily drawdown rows come out entirely, so MaxLossString and DailyLossLimitString may become unused. I need to check whether anything else calls them before deleting them. A bUnit test should seed a 100000 stage and assert the full currency amount. It should also confirm that only the profit target rule row renders, even when drawdowns are set.